Daily lottery reward items are reused for different rewards, and they sometimes show stale visuals. VIP badges from an earlier reward stay visible on an item that should not have them, and the amount label can stay hidden after an earlier hide. Each item should show only the indicators for its current reward.

In DailyLotteryItem, SetShowNum sets m_itenNumLab's text and toggles the label component's enabled flag from num > 0. It never touches the label's GameObject, so if something else deactivated that GameObject, probably elsewhere in the item or a subclass, the amount stays invisible. I make SetShowNum reactivate the GameObject before setting the text. For num of zero or less the label component is still disabled as before, so hiding still works.

The setup method that disables m_levelLab before its switch on type also resets nothing for m_VipOne, m_VipTwo and m_VipThree. An item reused for a non-VIP reward keeps whichever badge was shown last. I deactivate all three GameObjects, each behind its own null check like the level label, and leave the switch branches free to turn on the one they need. Resetting up front is simpler than having every branch clear the badges it does not use. I still need to check that the branches re-enable the right badge. A test should show an item as a VIP reward and then as a normal reward, and confirm that no badge remains and the amount label shows when num is above zero.